The device list controls let a user select a device and sync it, but they give no way to reach that device's Wi-Fi setup. Clicking a device's Wi-Fi button should select that device and open the Wi-Fi configuration page, so users can set up the device's wireless connection from the list.

Today this user control handles its button clicks by calling SelectDevice(sender), so the device carried by the clicked button becomes the selected one. It then raises an event such as Sync so the host page can act. Nothing leads to Wi-Fi configuration. The sibling control that wraps DevicesListUC needs the same handler. I'll give both the same shape there, with selection going through DevicesListUC.SelectDevice.

I'm adding a handler, OnWifiDetails, that selects first and then navigates to BravoLin.Views.WifiConfig through NavigationService.GetNavigationService(this). I could raise an event like Sync and let the page navigate, but this handler does the navigation itself. Order matters: the Wi-Fi page probably reads the selected device when it loads, so selection must happen before Navigate. One edge case: GetNavigationService returns null if the control isn't hosted in a navigation container, so that case still needs a check. The XAML buttons still have to be wired to the handler. A test should pin that clicking selects the right device and lands on WifiConfig.